Tenants and employees who sign in through the list-of-authorities constructors, or through the parameterless ones, end up with an unset UserType. Code that branches on whether the current user is a tenant or an employee then misbehaves. Every way of building a tenant or employee user should mark its type correctly, and the login tests should show that both kinds of account sign in with their own type.

Today the UserType property on PosUser is abstract, and its doc comment admits that each subclass fixes it but only some constructors assign it. In TenantUser, the parameterless constructor and the constructor that takes a username, password and authorities collection fall through to the base constructor without setting UserType. The comment there says these leave it at its default, unlike the optional-argument and role-name overloads. EmployeeUser has the same two gaps. The copy constructor just copies that.UserType, so a copy of a badly built user carries the unset value forward. I want to set UserType directly in each constructor that lacks it. Deriving it from the authorities would be the alternative, but a role like CLERK says nothing about the user type, so each class should own its value. After that I'll fix the comments on TenantUser and PosUser so they no longer describe the gap.

For the test, the in-memory user lookup in the security tests should gain a tenant account and an employee account, each built with the authorities-list constructor, since that path was broken. It needs a using for belbebex.core.security.authority to get RoleGrantedAuthority. The test signs in both accounts in turn, checks that neither login fails, and asserts that the current user, cast to PosUser, reports UserType.Tenant and then UserType.Employee.